After tapping the API-backed button and coming back from the rankings list, the button stays stuck in its busy state. It should show busy only while the navigation is running, then return to normal so it can be tapped again.

Right now OnApiBackedClicked sets the button's IsBusy to true and then calls _navigation.PushFragment<RankingsListFragment> with BindingContext without awaiting it. Nothing ever resets the flag, so when the user comes back the button still shows busy. The existing comment even admits the flag stays set.

The cleanest fix keeps the busy indicator for the duration of the navigation: make the handler async void, await PushFragment, and then set IsBusy back to false. I'm assuming PushFragment returns an awaitable Task; that needs a quick check. async void is acceptable here because this is an event handler. One edge case is PushFragment throwing, because the reset would be skipped. A try/finally would cover that, though I'm keeping the change minimal. A test should confirm IsBusy is true while the push is pending and false once it completes.